Each web-service method keeps a copy of the caller's state code before the routing key is rewritten, but every method gives that copy a different, misleading name (FUF, cUf, urlString, verCabecac). Give it one consistent, descriptive name everywhere so the cUF header logic reads the same in each method.

In this method, siglaUF is copied into FUF, then passed through tratarUF, and may later be replaced for routing. Further down, the message header's cUF is set via reflection from cUF(FUF), so the header names the issuer's state and not the routing key. The behaviour is right, but FUF says nothing about what it holds. The sibling methods do the same thing under names that actively mislead: urlString suggests an address, verCabecac suggests a header version, and cUf collides visually with the cUF function. That makes it easy to pass the wrong variable when editing.

I rename the copy to siglaUFOriginal in this method and apply the same name in the other methods, updating the comments that mention the old names. This is a pure rename, so behaviour must stay identical. I keep the copy taken before tratarUF runs so the raw value still feeds cUF. A test should confirm that a SCAN or shared-service call still sends the header cUF of the caller's original state.